The private helper that builds the ordered view of attributes is named CreatedOrderedDictionary, which reads like a past-tense typo and misdescribes what it does. It should be given a name that reads as an action, so the code is clearer to anyone maintaining it.

The Attributes getter in this class in the LogComponentsV2 namespace calls a private method, CreatedOrderedDictionary, that builds a new Dictionary<string, object> and orders the entries. The OrderBy is stable, so entries that share an Order keep the dictionary's own order. The method's name is past tense, which suggests a cached or already-built result. In fact it builds a fresh dictionary on every get. Renaming it to CreateOrderedDictionary states what it actually does.

Since the method is private, the rename touches only its declaration and the one call in the Attributes getter. The public surface stays as it is: the Attributes property, its protected setter going through SetAttributes, and the ordering logic. No behaviour changes, and edge cases like a null attributes argument are handled as before. I still need to search the project for any reflection or nameof use of the old name, though that is probably absent. No new test is needed. Existing tests of attribute ordering should keep passing.